When a block is parsed from its string form and the identifier and group fields are valid but the field check right after them fails, the object is left with the newly parsed identifier and group even though parsing failed. On that failure the object's identifier and group should keep the values they had before, so a rejected input does not leave them partly updated.

Right now the parser writes m_eDeviceIdentifier as soon as Enumx.ParseIntString succeeds for the first field, and m_eDeviceGroup as soon as the second succeeds. The next field check can still throw FormatException. The catch then calls Default, which resets the brick settings, as the existing comment says. It probably does not touch the identifier and group, so they keep values from an input that was rejected. I want both parses to succeed and that following check to pass before either member changes. So I'll invert the first two checks to throw on `== false`, keep eIdentifier and eGroup in locals, and assign both together just before the name is read. Writing to members first and restoring them in the catch would also work, but it adds state to save and restore. Moving the assignments is simpler.

This does not cover the name, the comment, or any field read after that point. Those still follow the assign-as-parsed pattern described in the comment, and the comment moves along with the new assignments. Success-path behaviour should stay the same. A test should load a known identifier and group, then feed a string with valid first and second fields and an invalid third. It should check that the parse fails and that m_eDeviceIdentifier and m_eDeviceGroup are unchanged. A second test should check that a fully valid string still sets both.